In the present list, tapping receive-all while an app update or an account takeover is pending shows the update or takeover prompt but still carries on receiving. Also, the bulk-receive error only appears when every present came back. The flow should stop at those prompts, and the error should appear only when nothing could be received.

Right now the receive handler calls GameUtils.showUpdate() when MasterManager says an update is needed and the popup flag is set. It calls GameUtils.TakeOverUpdate() when the stored TakeoverID differs from the API's takeover_id_str. Both branches then fall through to the limitedToggle check and the receive logic, so a request still goes out behind the prompt. The fix is to return right after each prompt. I'm keeping the existing if/else-if chain rather than restructuring it, because an early return is the smallest change that halts the flow in both cases.

Later, isErr is set when _tmpAllReceiveErr is nonzero and receiveCount equals _tmpPresentCount. That seems backwards: it flags an error exactly when everything was received. It should require receiveCount to be 0, meaning nothing came through. A partial receive with an error code still does not count as an error, and that probably is what we want. Tests should cover: no receive call when either prompt fires, an error when nothing is received, and no error for full or partial success.